A broken animation deposit XML needs to fail in a way that points at what is wrong. If the file lacks the Animacoes tag, or an Animacao element has no Id, the reported error should name the missing tag or attribute. That way content authors can fix the file without guessing, and we need a test that keeps this behaviour fixed.

ProcessadorXmlDepositoAnimacoes.Carregar reads a file path, and for missing structure it probably throws TagInexistenteException or AtributoInexistenteException. Nothing in this test class checks that the right exception comes back with the right name. I'll write temporary XML to a file from GetTempFileName and delete it in a finally block. I'm working from a file rather than a string because Carregar takes a path. The sequence loader alongside now normalises backslashes to the platform separator, and the animation loader may do the same, so an absolute temp path should pass through unchanged. I still need to confirm that.

The test should pin down two cases. First, an empty DepositoAnimacoes root gives TagInexistenteException with NomeTag equal to "Animacoes". Second, an Animacao element with no Id gives AtributoInexistenteException. Its Message should mention both "Id" and "Animacao". I'll check the message with Contains and not compare the whole text, because I'm not sure a dedicated property for the attribute exists. This class already runs in the game collection, but this test never touches the graphics device, so it needs no setup.